When login is required and a practicing user is already set, a session never really runs. Starting it does not begin recording and does not signal that recording is ready. Stopping it either leaves the session marked as recording with nothing saved, or, when login is asked before the operation, ends it without storing the finished operation. Returning users therefore lose their work. A known user should get the same result as one who has just logged in: recording starts at once, and on stop the operation is saved under that user and the records exporter opens as usual.

In `enso`, the login-required path only handles the case where `PlayFunction.PracticingUserID` is empty. It shows `ChildWindowLoginWindow`, and recording starts once that window closes. If a user ID is already present, the method does nothing. `StartRecording` is never called and `ReadyToRecord` is never raised, so anything waiting on that event stays idle. Stopping has two matching gaps. Under `Config.AskLoginBeforeOperation`, the stop path sets `IsRecording = false` and may show the exporter, but it never calls `SaveRecord`, so the operation is dropped. In the other branch, where login comes after the operation, the code only acts when the user ID is empty. With a known user it does nothing, so `IsRecording` stays true and nothing is stored.

The root cause is that each of these places was written only for the "user not yet known" case. I want the known-user case to skip the login window and go straight to what the login callback would otherwise lead to. In `enso`, that means calling `Instance.StartRecording()` and raising `ReadyToRecord`. On stop, it means setting `IsRecording` to false, calling `SaveRecord`, and showing `ChildWindowOperationRecordsExporter` only when `Config.WebserviceURL` is empty, the same condition the existing stop code uses. For the ask-before-operation branch, the account was already established at start, so calling `SaveRecord` there is safe.

The stop logic exists twice, once inside the handler that runs after the score report and once in the immediate path used when there is no score report. Both copies need the same fixes. I could pull the stop-save-export sequence into a helper. However, the surrounding code already repeats that block inline in each branch, so I'll follow the same pattern and keep this change narrow rather than restructure it. The doc comment on `enso` and the inline comments that describe the old "does nothing" behaviour also need updating.

A test should cover a preset user with login required. Calling `enso` should start recording and fire `ReadyToRecord` exactly once. Stopping through either path, with or without the score report, should leave `IsRecording` false, save the record once, and open the exporter only when no webservice URL is configured. With `AskLoginBeforeOperation` set, stopping should now save as well. I also need to check that the login-window callbacks do not save a second time, which the empty-user path probably already handles correctly.